The armour shelf in the market ignores story progress: the price should be 45 gold before the b0l2 level is done, 60 once it is done but b1l1 is not, and 70 once both are done. Today the cheaper tiers still match after progress, so the armour stays underpriced and the intended price curve is lost.

`armorConditionPrices` holds three `ConditionPrice` entries, each guarded by Settings conditions on the "b0l2-done" flag and, in the last two, the "b1l1-done" flag. The first tier checks "b0l2-done" against 0 with `comparators.GreaterThanOrEquals`. The second tier checks "b1l1-done" against 0 the same way. These flags are probably 0 or 1, so a greater-or-equal-to-0 check is always true. The 45-gold tier therefore matches whatever the progress is. If prices are resolved by the first matching entry, which I still need to confirm, the player never sees 60 or 70. The second tier has the same fault for b1l1, so it overlaps the 70 tier.

The intent is "not yet done". So I'll switch both checks to `comparators.lte` against 0, which reads as stored value at most 0. An unset flag, probably treated as 0, still counts as not done. The tiers then become mutually exclusive. `eq` against 0 would also work, but `lte` is more tolerant of a missing or odd value. The last tier stays as it is. A shelf test should build an armour container and check 45, 60 and 70 as the two flags move from 0 to 1 in turn.